In SkillManager, the first parameter of triggerSkillInterval is named just `t`, and its doc comment says "whose trigger is t". Callers and readers can't tell what it holds without reading the body. It should have a descriptive name that says it is the skill trigger being matched.

triggerSkillInterval walks _config and skips every entry whose SkillConfigObject.trigger differs from the first argument. That argument is called `t`, and the summary comment has to say "whose trigger is t" to explain it. The other parameters are tag, needReset, parameters, index and needRemove, all readable names, so `t` stands out. I'll rename it to `trigger` and reword the comment to "every skill with that trigger". The comparison `kv.Value.trigger != trigger` then reads plainly. The field access through kv.Value keeps it separate from the parameter, so nothing gets shadowed.

This is a rename only. The loop and the continue on a mismatch behave the same, and the signature's types and order don't change. Positional callers are unaffected. Any caller that passes the argument by name as `t:` would break, so I still need to search the project for that. Other methods in the class probably use the same short name and may want matching cleanup. No new test is needed. Existing tests that trigger skills by trigger should pass unchanged.